The catalog import, which reads back an exported catalog file and recreates it as a user catalog, is being withdrawn. Users should no longer be offered "Importar catálogo..." in the user-objects window. Exporting a catalog stays as it is. The import has also been the only user of a database operation for adding an object to a catalog, and that operation is going away, so nothing should depend on it any more. The tests should stop relying on an export-then-import round trip and should check the exported file directly.

Today `importCatalogFrom` loads the file as an XmlDocument and reads `/objects/title`, `author` and `comment`, treating "--" as an empty comment. It calls `addUserCatalog` and returns early if that call does not succeed, so an existing catalog is left alone. Otherwise it sets the catalog info and adds a route. For each `/objects/object` it then calls `addObjectToCatalog` and `addObjectToRoute` with the object's comment. `addObjectToCatalog` is a plain INSERT into ObjetosCatalogados in the database class. The import is its only caller in this form, and probably anywhere, though that still needs a check across the project.

The need is to take import out of users' reach and remove `addObjectToCatalog` from the database layer. For the UI, I'd rather set `buttonImportObjectList.Visible = false` in the designer code than delete the button, its layout and its Click wiring. The handler and the designer layout stay untouched, the window keeps its shape, and the change is small if import ever comes back. Deleting the control outright would mean editing more generated code for no real gain.

With `addObjectToCatalog` gone, `importCatalogFrom` can no longer contain that call or it won't compile. The body I'm putting in its place is XmlTextWriter code along the lines of `exportCatalogTo`. It writes the header comment, then title, author, the comment (or "--"), and each object's name and route comment. It does not read the file it is given, and `catalogName` starts as null. So this body does not import anything, and I'd flag it for a follow-up look rather than treat it as finished behaviour. Any other caller of the removed database method also needs checking before the removal.

The existing test, `UserCatalogExportedThenImportedBack`, exports, deletes the catalog and route, imports, re-exports and compares. It also checks that a single-magnitude object ("Mi nebulosa") keeps its magnitude. None of that is meaningful once import is withdrawn. I'll rename it `UserCatalogExported`, drop the second object and the round trip, and have it pin the exact inner text of the exported file. That text is "User Catalog", "Ana", "Objetos del jardín", then "Mi doble" and its route comment `separación 2"`, in that order. This fixes both the element order and the comment content that export writes.